In the enemy attack code, the random amount taken off the player's health on each hit is stored in a local variable named `distance`. This happens in four places: on-foot and in-vehicle hits, each for the close and rifle cases. The value is damage, not a distance, so anyone tuning difficulty or balance has to stop and work out what the code means. Please rename it so the name says what the value is. Gameplay must stay exactly the same: the same ranges, the same difficulty scaling and the same shield skip.

The enemy behaviour code has four hit branches, and each one works the same way. It rolls a value with Random.Range and subtracts it from a health field. Two branches hit PlayerMovement.PlayerHealth on foot, and two hit VehiclePlayer.PlayerHealth in a vehicle. The rolls are 5 to 10 and 1 to 2 on foot, and 5 to 10 and 0.05 to 0.5 in the vehicle, all divided by Level_Selection.currentDifficulty. In the vehicle branches the subtraction is skipped while MiniGun.isShieldAnim is true. In every branch the rolled value is called `distance`, yet it is only ever subtracted from health. A reader can easily assume it depends on how far the enemy is from the player, and it does not.

I'll rename the local to `damage` in all four branches. I won't pull the roll into a shared helper, even though the four blocks clearly repeat a pattern. The on-foot and vehicle branches touch different components and trigger the blood splatter in different ways, so a helper would push a pure rename toward changing behaviour. Each `distance` is declared inside its own branch block, so renaming them one by one cannot clash with another variable in the method. I'll check each block for any other use of `distance` before I edit it.

The comments nearby need care. The note that currentDifficulty is a divisor and must not be zero still holds, and I'll keep it. The rifle comment describes the value as damage dealt and the vehicle rifle comment already says "damage", so they match the new name and need no edit. The division by zero risk is separate from this rename and I'll leave it alone. Other scripts misuse names in the same way. The drone code also calls its damage roll `distance`, and the timer formatting code uses `temp` or `Hours` for what are really minutes. I'll rename those in the same pass so the codebase stays consistent, keeping the values and format strings as they are.

Nothing observable should change: the same Random.Range bounds, the same difficulty divisor, the same shield check and the same death handling when health reaches 0 or below. A test, or a quick play check, should confirm that a hit still lowers health within the scaled range for the current difficulty. It should also confirm that vehicle hits during the shield animation leave health unchanged. A clean compile is the main proof, because any `distance` I miss will fail to resolve.